Three things misbehave in the overlay plugin. The choice to use the recording server as NTP server is lost when a view item's saved properties are loaded again. Selecting a camera that has since been removed from the configuration is not taken as the new target camera. And once the VCA display settings dialog is open, a settings panel arriving for it can fail instead of leaving the dialog up. Each should work, and tests should guard all three.

Today the `SetRecordingServerAsNTPServer` setter works out whether the value differs and calls `SaveProperties`, but it never calls `SetProperty` first, so the flag is not among the stored properties and `PropertiesLoaded` cannot read it back. Each assignment also overwrites the changed flag, so an unchanged write can erase a pending change. I want to store the value under its own key, read it back in `PropertiesLoaded` without marking it as changed, and keep the changed flag set once any real change happens.

The time-sync check reads `Configuration.Instance.GetItem(...).FQID` directly. For a camera that is gone from the configuration, `GetItem` probably returns null, so the check likely throws before `m_targetCamera` is updated. A null-conditional comparison to `== true` skips the sync and still lets the camera through. In the toolbar, a form that is already shown modeless probably gets a modal show once `_userctrlPanel` is set, which a visible form cannot do. Calling `Show()` whenever the form is already visible keeps it up. Closing the toolbar should also dispose the form, its check boxes and their font.

The tests need to pin down three things. First, a fresh manager built from another manager's properties reports the flag as true and not changed. Second, assigning a camera with a new GUID that the configuration does not know ends up in `m_targetCamera`. Wait for that instead of asserting at once, since the update may come later. Third, a settings form shown by `Activate` stays visible after a `SetVCADisplaySettings` message brings a panel and `Activate` is called again. The toolbar must be closed in a finally block.